The loading overlay's Show coroutine takes two durations named duration1 and duration2. Readers have to check the doc comment or the loop bodies to learn which one controls the fade-in and which controls the fade-out. Give them names that say their role. Also remove the redundant arithmetic in the alpha steps so the fade logic reads cleanly. Behaviour must stay the same.

Show fades the overlay in by raising a from 0 while it is below 1. If duration1 is zero it jumps straight to 1. It then holds, and later lowers a toward 0 using duration2, again jumping directly when that duration is zero. Only the doc comment and the loop bodies tell you which parameter is the opening fade and which is the closing fade, so I'm renaming them durationOpen and durationClose. I'm updating the summary comment to match. The alpha increments multiply by 1f before dividing, which does nothing. Dividing Time.deltaTime by the duration directly gives the same float result.

The zero-duration guards stay as they are, because they are what prevents a division by zero. Call sites probably pass positional arguments, but any that use named arguments will break after the rename, so I need to search for uses of Show. A quick check should confirm that with zero durations the alpha still snaps to full or to zero, and that nonzero durations still take roughly the given time.